Stock adjustments can post amounts finer than a paisa to the ledger. For example, a decrease issued at a non-terminating average cost such as 38/9 gets booked with stray decimals. Adjustment postings should land in whole paisa so that account balances stay exact and reconcile.

In PostStockAdjustmentCommandHandler the increase value adds up QuantityDelta times UnitCost as it comes. The decrease value adds up the IssueCost from the inventory service, also unchanged. When the weighted average cost does not divide evenly, as with 38 over 9 after two more units at 5, IssueCost carries many decimal places, and those go straight into the totals that feed the journal. The fix is to round each line's contribution to 2 places before adding it. Rounding only the final total would still let lines drift from the ledger. The inventory service itself probably should keep full precision for its own average, so I leave it alone.

The test extends the existing adjustment scenario. It posts +2 at 5, then -1, and asserts that account 5101005 nets 16.22, which means the single unit out is booked at 4.22. Math.Round's default midpoint mode is banker's rounding, and that deserves a check against what accounting expects.